The single-argument CalAndSaveProtectedArea(strCoalSeamCode) has an empty body, so calling it with only a seam code does nothing: no protected-area pressures get calculated or saved. It should do the full calculation for that seam. It should also work when no map view is active, for example from a menu-driven flow or a test run with no view.

Right now the overload that takes only the coal seam code has an empty body. Callers probably expect it to calculate and store the protected area, but nothing happens. The two-argument overload already does the work given a PointGasValueForecast. So the simple overload should delegate to it. The forecaster it builds should predict relief-zone gas pressure straight from the pressure-measurement boreholes, which is EnumGasValueForecastMethod.GasPDirectForecast. That keeps one code path and avoids copying any logic.

Further down, the search for the geocell under each gas-pressure point uses pActiveView.Extent.Width / 200 as its tolerance. Without an active view that throws. I'll pass a tolerance of 0 when pActiveView is null. An exact point-in-cell hit should still find the cell, though I need to check that FindFeatureFromFeatureLayer accepts a zero tolerance. A test should call the one-argument overload on a seam with pressure points and no map view. It should check that protected-area values are stored and that nothing throws.